Several collection wrappers, including the grip data collection, read native array lengths and elements by hard-coding the array buffer's memory layout in each class. That scatters a fragile assumption across the codebase. Count and indexing should go through one shared, consistent access path.

Right now GripDataCollection.Count dereferences GetImpObj() to get the buffer pointer and reads an int four bytes before it as the length. The indexer does its own bounds check against Count, throwing ArgumentOutOfRangeException("index"), then casts the same buffer to OdDbGripData** and indexes it. The same pointer-minus-four trick is repeated in DynamicDimensionDataCollection, a DatabaseServices collection, and the layer manager collections. If the native array header ever differs, every copy is wrong in the same way. I'm moving this knowledge into a single NativeArrays helper, with Length for the count and At for the element pointer, both taking UnmanagedObject.

Using the helper in the indexer lets the range check live in one place too, so I drop the local check. That means At has to reject negative indices and those at or past Length with ArgumentOutOfRangeException, matching what callers get today. I still need to confirm the helper does this. GC.KeepAlive(this) stays after each native read. The GCHandle lookup through Module1.GripDataAppData is unchanged. Tests should cover Count on empty and non-empty collections, and the exception for index -1 and for index == Count.